Several screens describe the same stored settings with their own words, for example "condition", "id", "name" or "number", but the settings class here only knows its own names. So each of those screens has to be rewritten before it can read or write a setting. A storage rule also needs four settings that have no place today: 存储表名, 账套列, 主体列 and 日期列. In addition, the default settings table never gets a row for text分级显示名称. Other screens should be able to use their familiar names and still reach the one stored key. The four storage settings and text分级显示名称 should appear in a fresh settings table.

Today TongYongData keys every setting by the sx属性 enum. The text stored in the 属性 column comes from a Select Case that maps each member to a fixed string, such as S数据库_SetGrid to "S数据库_SetGrid" and 特别数据列 to "特别数据列". The Select Case has no Case Else, so any value without an explicit case returns an empty key. newgbdata builds the blank settings table from a comma list of names. That list ends at 特别数据列 and has no text分级显示名称, so the fresh table probably lacks a row that the enum and the display options expect.

I want other screens to keep their own vocabulary. One option is a separate lookup of alias strings. Another is to change every caller to use the canonical names. Both spread the mapping around. Instead I will add enum members that share values with the existing ones: 条件 and where share 1, 编号 is 3, Name is 5, 特殊条件 is 26, and so on. Because the Select Case matches on the value, an alias falls into the existing case and yields the same canonical key, with no change to the conversion code. The storage-rule settings 存储表名, 账套列, 主体列 and 日期列 have no existing column, so they get fresh values 27 to 30 and are stored under their own names.

For those new values I add Case Else returning sx.ToString. The catch is that ToString on an enum value with several names is ambiguous, so Case Else must only ever see values with a single name. I need to confirm that every value from 0 to 26 has its own explicit Case. Otherwise a value like 1 could come back as "条件" instead of "where" and point at the wrong row. I also need to check that newgbdata's list uses exactly the strings the Select Case produces for text分级显示名称 and the four new settings. The list should now hold 31 names.

A test should loop over the aliases and assert that each one converts to the same key as its canonical member, for example 条件 and where, Bid and 工号, 编号新规则 and 表. It should assert that values 27 to 30 convert to their own names. It should assert that a fresh gbdata holds rows for text分级显示名称, 存储表名, 账套列, 主体列 and 日期列. Finally, it should confirm that keys for the original members are unchanged, so stored data stays readable.